The bulk operation context gives its members misleading names. The enumerator that walks the source rows for a batch is called TargetKeyOrdinals, and the field that says whether a batch is sent inline as parameters or through a temporary table is called ColumnMappings. Every SQL builder has to read rows through that enumerator, so code that fills parameters and staging tables reads as if it dealt with key ordinals or mappings. The members should be renamed so their names say what they do, and every caller should be updated, with no change in behaviour.

In this builder, each loop from context.RowCount up to and including context.BatchOffset first calls MoveNext on context.TargetKeyOrdinals. It then pulls every column value with GetValue(column.Accessor) and writes it into a named parameter, with null turned into DBNull.Value. The DataTable path does the same thing and also copies the SynchronizeDeleteKeySubsetMappings values into soft-delete rows. The object is clearly a row cursor over the batch. Its name points at key ordinals, which it does not hold. The comments here and in the other builders ("TargetKeyOrdinals is advanced once per row") carry the same confusion. In the generators, context.ColumnMappings is compared with BatchKind.DirectStatement, so that field is really the batch kind.

I am renaming the members, to BatchIterator and Kind, rather than wrapping them in helper accessors. Wrapping would leave the old misleading names on the context, and the field declarations live on the context type itself. I keep the calling pattern exactly as it is. MoveNext still runs once per row, before any column is read, so the cursor stays in step with the row index used in the parameter names. That holds whether CommandParameterAddRowIndex uses i or i - context.RowCount. I touch only the identifiers and the comments that name them.

The same rename has to reach every user of the context: the Oracle command builder, BulkSqlGenerator, BulkSqlBuilder3, the ZZZ_SELECT-based generator, and any other provider builders I find with a project-wide search. The compiler will catch any caller I miss. No new test should be needed. The existing bulk insert, update, delete and merge tests, for both small inline batches and temp-table batches, should still pass and confirm that parameter values still line up with their rows.